The shared change-notification helper in the print_helper utility base class is misspelled as OnPropertyChaned, and every view model and state class copies the typo. Correct the name everywhere so the code reads cleanly and is easier to search and maintain, with no change in behaviour.

The base class in print_helper.util declares a protected OnPropertyChaned(String propertyName) that raises PropertyChanged, and its generic SetProperty helper calls it when the value actually differs. The update dialog's view model calls it from the UpdateMessage and IsDownload setters, after SetProperty, so the derived visibility properties also refresh. MainPageState does the same for PrinterHelperAutoBoots. Nothing is broken at runtime. The problem is only the misspelled name, which looks wrong and makes the method hard to find by searching for the usual spelling.

I'll rename the method in place rather than adding a correctly named alias beside it, so there is one name and no leftover typo. Because the method is protected, only the base class and its subclasses can call it, but the build will fail on any call site I miss. So I'll search the whole project for OnPropertyChaned, including any other derived classes, and fix every hit. The event name and its arguments stay as they are, so bindings are unaffected. A build that succeeds plus a check that CloseButtonVisibility, DownloadButtonVisibility and ProcessBarVisibility still raise notifications is enough to confirm this.